The Sales Manager cover letter template is split into three section types: Introduction, Experience and Closing Remarks. The Experience step adds a wizard page with little content of its own. We want the template to have only two section types, Introduction and Closing Remarks. The experience paragraphs, such as key accounts and team leadership, should become Introduction sections, named "Introduction - …". Closing Remarks should come second. The wizard and the section pickers must show this shorter flow, and the UI tests must check the new structure rather than the old one.

The wizard test opens "Sales Manager Cover Letter" and expects four children: Introduction, Experience, Closing Remarks and "Proposal content". It presses Next twice to reach the closing page and Previous twice to get back. It reads the closing content from `wizard.Children[2]`. At the end it presses Next three times to land on the last page. Once the Experience type is gone, all of this is off by one page. With three children, one Next reaches Closing Remarks and one Previous returns to Introduction. The closing content then sits at `Children[1]`, and two Nexts from the first page reach "Proposal content". I keep the `Assert.Same(wizard.Children.Last(), wizard.CurrentPage)` check. It is the real guard that the page count and the navigation still agree. The toolbar assertions ("Next" alone at first, then "Previous", "Next") stay the same.

The "Choose Sections" flow selects "Experience - Key accounts" together with "Skills - Languages". That section now lives under Introduction, so its name becomes "Introduction - Key accounts". The expected output keeps Key accounts before Languages. I think the ordering still puts Introduction content ahead of Skills, but that needs a look if the ordering depends on category sequence rather than name.

Other tests depend on the same data. The seeding test asserts the Sales Manager sequences. It will expect (1, Introduction) and (2, Closing Remarks), and it will look up closing at index 1 and read from `2_Closing_Remarks`. A category-add test toggles "Sales Manager - Experience", so it should pick Closing Remarks. A custom-type test uses "Experience - Team leadership", which becomes "Introduction - Team leadership". The asset folders themselves also have to move: the Experience folder is dropped, its files go into Introduction, and the closing folder is renumbered to 2. Otherwise the seeded sequence and names won't match.

The Software Developer template is untouched, and its three-type assertions should still pass. That serves as a check that only the Sales Manager data changed.